The implicit conversions from sparse tuples to Query label their elements "typicalValues"/"outlierIndices" and "typicalValue"/"outlierIndex". Those names misdescribe sparse data. Users see them in tooling and can use them when naming tuple elements. They should plainly read values and indices. The merge comment in the parser also misstates the protobuf rule and should be corrected.

The two implicit operators on Query take either a tuple of parallel arrays (float[], uint[]) or an array of (float, uint) pairs. Both assign the tuple to Nearest. The element names "typicalValues"/"outlierIndices" suggest outlier semantics that sparse vectors do not have. The right names are values/indices and, per pair, value/index. Renaming tuple elements changes neither the tuple type nor the conversion, so existing callers still compile. The conversion into whatever Nearest accepts probably does not depend on these names, but that still needs a look. A test should check that both shapes still convert to a Query whose variant case is Nearest, with the data carried through.

In the parser, case 10 merges into the existing Nearest payload when VariantOneofCase is already Nearest. The comment says this is because of a rule for repeated message fields. That is wrong: the rule is that a singular message field read twice is merged. I am rewording the comment only. The merge logic stays the same.